QualaliaPlugin.Execute is meant to run only one call at a time per plugin instance and return null to any overlapping call, but that does not hold. Two threads can both pass the busy check and run the plugin together. Worse, a call that is turned away still resets the busy state when it exits, so a third call can start while the first is still running. The guard should let exactly one call in, and only that call should free the instance when it finishes, on every exit path, including exceptions.

Right now Execute uses executeStartedAt both as a timestamp and as the busy flag. It treats any value above DateTime.MinValue as "running", and otherwise it stamps DateTime.Now. That is a plain read followed by a separate write, so two threads can both see MinValue and both go ahead. The finally block also sets executeStartedAt back to MinValue unconditionally. So a rejected caller, which returns null from inside the try, still runs that reset and wipes the marker of the call that is actually working. Each overlapping call therefore reopens the gate.

I will add a separate int field, executeRunning, marked NonSerialized like the timestamp, and claim it with Interlocked.CompareExchange from 0 to 1. That makes the test and the claim a single atomic step. A local owner flag records whether this call won the claim. Only the owner clears executeStartedAt and releases executeRunning with Interlocked.Exchange in finally. I considered a lock around the check, or keeping the DateTime as the flag, but a DateTime cannot be compare-exchanged. A Monitor would also need matching ownership in finally anyway, so an int plus owner flag is the simplest fit. The timestamp stays only for the "running" trace message. If that message is read just after another thread claims the flag, it may briefly show MinValue, which only affects the log text. Re-entrant calls on the same thread are also rejected, which matches the stated intent. Adding using System.Threading means I also want the State reference in the WWAN check to stay unambiguous, so I alias it as ConnState and use that there.

Tests should pin down three things. Concurrent calls let exactly one through and the rest get null. A rejected call leaves the instance busy until the owner finishes. After the owner returns normally or throws, the next call runs.